The expired-licence test only checks that the renewal dialog opens with the expired caption and a disabled Continue button, then closes it directly. It never presses Refresh, so what the user sees when the licence service refuses is untested. An expired trial is not covered at all, neither from the renewal dialog nor from the running window's clock. I want the test to cover both: the message shown after a refused refresh, whether the dialog closes or stays open, and that the program goes back to the login screen. These paths decide whether a user with a lapsed licence gets stuck.

Today the test builds frmAuctions for an account whose annual subscription has expired and runs it through Pump. Pump's handler reads lblTrialPeriod and btnContinue and then calls f.Close(). Afterwards the test asserts the caption, that Continue is disabled, and that UserWantsLoginScreen is set. The refresh button is never used, so any message boxes and the closing of the dialog after a refusal go unchecked.

I want the handler to call btnRefreshRegistration_Click through Call, as a click would, and to record whether FormClosed fires during that call. A refused refresh shows a modal message box, and Pump's handler is blocked until that box goes away. So I need something that closes message boxes while Pump runs. The dialog-closing helper AnswerDialogs lives as an internal method in another test class. I am moving it to Harness as a public method so both classes can use it. Its answer callback can return false to skip a form, and I rely on that to leave the renewal dialog to Pump. For that I am adding a local MessageBoxes predicate. It closes only forms whose type name is MessageBoxForm and reports everything else as not handled.

To check the message text, AnswerDialogs has to capture it. At present it joins the texts of the form's controls, which for a message box probably does not give the message cleanly. The Harness version reads the non-public msgbox_text field when the form has one and falls back to the control texts otherwise. The caller in the other class then just uses Harness.AnswerDialogs.

For the annual case, the test should pin down exactly one box, "Error: An unexpected response was returned by the server". It should also check that the dialog closed during the refresh handler and that UserWantsLoginScreen is true. For the expired trial, I log in as a lapsed trial user and confirm CurrentAccountExpired. I open frmRenewRegistration on its own, refresh it, and expect exactly one box, "Expired License: Your trial license has expired.", with the dialog still visible. Then I run frmAuctions with the clock enabled and collect every dialog Pump sees into a list. The clock tick should show a single box starting with "Your Trial Has Expired: Your ZalreTec trial has expired." and open no other dialog, so the list must stay empty. UserWantsLoginScreen must end up true.

There are a few edge cases. Each form must be disposed before the next is built, because AnswerDialogs snapshots the open forms at the start. The short sleep after ApplyLoginAttempt stays so that the account counts as expired. Assert.Single keeps any extra or repeated message box from passing unnoticed.